Several methods in this class that fill null columns of a client or supplier DataTable first copy an existing Subruti reference into a new local variable (sR or Sr) and only then call LlenaCeroNulo or LlenaEspacioNulo through that copy. The extra variables add nothing, make the code harder to read, and suggest a separate helper instance where there isn't one. The null-filling calls should go straight through the existing instance (Srutina or Srt) in every such spot, with the same column lists, arguments and resulting tables as today.

Today the pattern repeats in five places. The method that loads a client row by CRut builds Dtx from Base.TablaConFiltro. It then declares a local sR set to Srutina and calls sR.LlenaCeroNulo on CCondPago and CCobrarPorSucursal. The PROVEED loader does the same thing with LlenaEspacioNulo on MAEPRAS, MAEPAPE and MAEPAPM. The condition-of-payment lookup does it again with LlenaCeroNulo on CCondPago. Two more blocks create a fresh Subruti Srt, alias it as Sr, and call Sr.LlenaCeroNulo on CCobrarPorSucursal and on MAEPDDD. After that the first one keeps using Srt, for validarut.

Subruti is used as a reference type here: Sr and sR are plain assignments with no new. So the local and the original name the same object, and calling through either one is the same call. If Subruti were a struct, the copy would matter, because calls through it would act on a separate value. I should check its declaration to be sure. The usage looks like a class, though, since Srt is created with new and Srutina is reused across methods. The only cost of the aliasing is noise.

The fix is to drop the alias declarations and call the method on the original variable. The other option would be to keep a single local and use it for the whole method. That only moves the redundancy around, because Srutina is already reachable and Srt is already local. Keeping every argument exactly as it is matters. That covers the column arrays, the 0 value, the ref table, the true/false flags and the "c" argument to LlenaEspacioNulo. The ref DataTable still gets reassigned by the callee just as before, so DtCliente = Dtx and the later reads of Dtx.Rows[0]["CCondPago"] behave the same.

One small edge case is name clashes. Removing sR and Sr frees those names, and nothing else in these methods should depend on them. I'll grep each method for leftover uses before building. Other files in the project may use the same alias pattern. They are worth a look for consistency, but they aren't required for this class to compile or behave correctly.

A test should pin down that the behaviour is unchanged. For a client with null CCondPago or CCobrarPorSucursal, the loaded DtCliente should show 0 in those columns. For the condition lookup, a null CCondPago should parse to 0. For PROVEED rows with null MAEPRAS, MAEPAPE or MAEPAPM, the columns should come back filled with blanks the way LlenaEspacioNulo fills them now. For the supplier-detail block, a null MAEPDDD should become 0 and the other fields should read as before.